The status icon levels in the system-settings view models are named inconsistently. This one uses INFO, ERROR and WARN. Others use WARNING, OK, INFORMATION, or lowercase names such as redio, error and warning. The icon level names need to settle on one consistent spelling set: Info, Error, Warning and Success. Every status message and ShowErrorMsg call should then keep the same meaning under the new names, and the screens should build and behave as before. This file also carries a using directive it no longer needs, which should be cleaned up along the way.

This view model reports status through two paths. One sets the Message and MessageLevel pair directly. The other calls ShowErrorMsg with a text and an IconType. The level tells the user what kind of message it is. After the settings list loads, it shows "查询数据成功" with IconType.INFO. Every catch block uses IconType.ERROR: loading details, saving a data element, adding, deleting and moving type items. The guard clauses use IconType.WARN. They fire when nothing is selected for deletion, and when a DataElementType folder still has children. The text for that case is "文件夹不空不能删除".

The trouble is the naming across the project, not the logic of this file. Neighbouring view models use at least three spellings for the same idea. The header/footer one uses INFO, ERROR and WARN like this file. The template fragment uses WARNING, OK, INFORMATION and ERROR. The case-type one uses lowercase redio, error and warning. The IconType members are probably being consolidated into one PascalCase set: Info, Error, Warning and Success. Once that happens, the old spellings stop compiling. So every reference in this file has to move to the new names in the same change.

The mapping here is one to one. INFO becomes Info, ERROR becomes Error, and WARN becomes Warning. The WARN to Warning rename is the only one where the name changes beyond its case. I change only the spelling, never which level a message carries, so that no behaviour shifts under the cover of a rename. Reconsidering which level a given message should use would be a separate discussion. Keeping these call sites as plain identifier swaps makes the change easy to review across many files.

I considered keeping the old upper-case names as aliases on IconType so that untouched files still compile. That would keep the inconsistency alive, which is exactly the problem I want to remove. Since the compiler finds every stale reference, a clean break is cheap. I am also dropping the using for RenneZa.Emr.Main.Manager.Report, which this file probably no longer needs. I will confirm that by building, since nothing in the file's body seems to reference that namespace. Three of the sibling files also get a His alias, and all of them lose unused usings of their own. I will check whether this file refers to His.his anywhere that could become ambiguous, and add the same alias only if it does.

Other files need matching edits. That includes the header/footer view model, both partial files of BingLiTemplateFragmentVM, and the case-type fragment. It also includes whatever else in the project still references the old members. For the spellings with no direct counterpart, OK maps to Success and INFORMATION and redio map to Info. I should search the whole solution, XAML included, for any old member name. A binding or converter that compares against an enum name as a string would not fail at compile time. It would quietly show the wrong icon.

A successful build is the main check here. Beyond that, a test should confirm that a successful load leaves MessageLevel at Info. It should also check that a failing API call sets MessageLevel to Error with the message prefix intact. Finally, it should confirm that deleting with nothing selected, or deleting a folder that still has children, reports Warning and returns early without calling the delete API.